Reading a single role-module-permission link row by its key does not work. The read path parses the whole id as one Guid for each part of the key, so a real three-part key never resolves. These rows should be readable by their key in the same form the business object's Key produces, "module|role|permission".

In the controller's read path for secRoleModulePermissions, when dec is true, guidModule, guidRole and guidPermission are each built with new Guid(id) on the same whole id. That only parses if the id is a single bare Guid, and then all three parts become that one Guid. So a link row can never be fetched by its actual composite key, and a key joined with "|" throws FormatException, which is not caught there. The non-dec branch reads each part by name through Utils.GetPropertyKey and is probably fine, so I leave it alone.

The fix is to split id on '|' and take parts 0, 1 and 2 by position, matching the order of the business object's Key: module, role, permission. I also correct the comment. A short or malformed id will still throw, either an index error or FormatException. For the test, I create a role, a module and a permission, link them, read the link by module|role|permission, and check that GuidRole comes back as the role. That pins down both the split and the order of the parts.